The level-1 mission intro is only checked in English. The game can also run in Korean, chosen through the NINJASHOT_LANGUAGE environment variable, and nothing tests what players see in that case. The test for the wind-clip round should also confirm that the mission title and clear-condition text appear correctly in Korean, so a broken translation is caught.

Right now TheWindClipStartsTheRoundWithADagger is a single Fact. It selects level 1, checks that Patten1 is active, and expects "LEVEL 1" and "SCORE 30" in the mission title and clear-score texts, plus the score, limit and wind readouts. Because the language depends on NINJASHOT_LANGUAGE, the test only covers whatever the environment happens to set, probably English. The Korean strings, "레벨 1" and "표적 3번 맞추기", are never checked. Note that the Korean mission line describes hitting the target three times, not a score.

I'll make it a Theory with two InlineData rows, one per language, each giving its expected title and mission text. Setting the variable must not leak into other tests, so I save the old value, set it, and put it back in a finally block after Select(1). That assumes the language is read when the level is selected. I should check that assumption. The score, limit and wind texts stay language-independent and keep their literal asserts.